The missing-field test in DatabaseTests repeats the three-step setup that ActivationTests already does: a temp data folder, then copying the blank database into it. It cannot reuse the shared helper, because that helper always runs the table updates. One setup routine should serve both tests.

Today AMissingFieldIsAddedAndRowsKept builds its own data folder. It sets SPC.Module1.DataFolder to a GUID-named path under the temp directory, creates that folder, and copies chart_blank.mdb in as SPC.Module1.DataFile. That is the same sequence as ActivationTests.UseNewDataFolder. The test can't call the helper as it stands, because the helper always finishes with TableUpdates().UpdateTables(). This test needs a bare database: it creates an Activation table with a missing field, inserts a row, and only then runs UpdateTables to check that the field is added and the row is kept.

I'll give UseNewDataFolder an optional withTables parameter that defaults to True, so existing callers behave as before. It only skips UpdateTables when the flag is False. This test then calls it with withTables:=False. Splitting the helper into two methods would also work, but one flag is smaller. The test's assertions stay as they are. The copy-path logic now lives in one place, so a later change to it can't leave this test behind.